Across the UI tests, every form test class repeats the same lines to open a form the way the application does: create it, then show it through the UI runner so that Load and Shown fire. ReadMTTests, GetFNRangeTests, ModemProgTests and others each carry their own private Open helper or inline copy. I want one shared way to open a form in tests, so the copies go away and every test opens forms the same way.

In ReadMTTests a private static Open builds a new Fm_ReadMT, runs fm.Show through Ui.Run and returns the form. GetFNRangeTests and ModemProgTests have the same helper for their forms. The main-window test and the registration tests (Fm_NlgTypes, Fm_ReregReasons) do it inline: they construct the form in a using and call Ui.Run(x.Show) as the first statement. It is all the same three steps, and the only thing that changes is the form type. I add a generic Show<T> on Ui, constrained to Form with new(), that constructs T, runs Show through Run and returns the form. Then each test calls Ui.Show<Fm_ReadMT>() directly in its using. A per-class wrapper would just be this helper again.

The fiscal-registration helper still resets Program's buffers before opening. It keeps that reset, and its last line becomes a return of Ui.Show<Fm_FiskalReg>(). Nothing else in the tests should change. Settings such as LastMTReportName are still assigned before the form opens, so Load reads them exactly as before. Disposal is unchanged, because the using statements still wrap the returned form. The existing assertions already check the loaded field values, so they serve as the test that the helper reproduces the old behaviour.